The Arc16 Raise and Lower commands log their "command issued" events with the EventSeverity.Status value, which no longer matches the project's consolidated severity set. These events should be logged at normal severity, consistent with other routine operator events, so the code compiles and the events are categorised uniformly.

Right now Raise and Lower each call SendCommand with their command type and duration. Each then adds an event built from RaiseLabel or LowerLabel plus " command issued." with EventSeverity.Status and EventCategory.General. The event severity set is being consolidated across the remote-control units, and ad hoc members like Status, Info and Informational are being folded into Normal. Elsewhere, the maintenance-mode message and the Gsc local/remote mode message are moving to Normal too. A routine command acknowledgement is not a warning or an alarm, so Normal is the right fit. I considered keeping a separate status tier, but nothing suggests consumers treat it differently from Normal. Keeping it would also leave this file out of step with the rest of the project.

Only the severity argument changes. The message text, the General category and the SendCommand calls stay as they are. Other references to the old severity names in files I haven't touched still need a look so the build stays clean. A test should raise and lower with some duration. It should check that each logs exactly one event with the expected label text, Normal severity and General category.